Editing an existing site in the setup dialog does not work. Saving without renaming is rejected as a duplicate, because the site clashes with itself on name, local path and save path. When every one of those fields is changed, the save goes through but adds a second site instead of updating the original. Editing should update the chosen site in place, keep its list entry in step, and still reject clashes with other sites.

Right now the save routine in setup walks every entry in form1.sites and returns false if siteName, locPath or savePath matches any of them. That includes the site being edited, so an unchanged edit always fails. After the checks it always builds a new Site, appends it to form1.sites and adds its name to form1.listBox1. The dialog has no memory of which site it was opened for: loadSite copies form1.theSite's fields into the controls and then drops the reference. I'll keep that reference as editedSite when loadSite runs. The duplicate loop skips it. The save path reuses it instead of creating a new Site, and only a fresh setup (editedSite null) adds to sites and the list box. For an edit I replace the list box entry at form1.sites.IndexOf(theSite). That assumes listBox1's items run parallel to sites, which the add path already relies on, but it's worth checking against remove and load. Selecting by name and calling saveSites stay the same.

In form1's editSite_Click I'll move loadSite to after Show. Probably showing the form runs setup code that would overwrite the loaded values, so I need to confirm this. Tests should cover four cases. Saving an untouched edit succeeds without growing sites. Renaming updates the same object and its list entry. Taking another site's name or path is still rejected. A new site is still appended.